Entries written to MessageLog through the logging path are saved without recording who created or last modified them. Their CreatedBy and ModifiedBy should be set to the logged-in user, like other audited records, so log rows can be traced to the user who produced them.

The core logging test already shows that a log with ResultMesssage "core-log-1" gets exactly one row in MessageLog. A call through MessageLogger/MessageLog with MessageNo "M-1" also lands. Nothing checks the audit columns, though, so the logging path probably inserts the row directly and skips the step that stamps CreatedBy and ModifiedBy from the current login. I still need to look at where that stamping normally happens. Writing the user id by hand in the logger would duplicate logic. Routing the insert through the same audited save that other entities use seems cleaner.

The test should pin down that the "core-log-1" row has both CreatedBy and ModifiedBy equal to the test login. That login's Guid is 00000000-0000-0000-0000-000000000001. Asserting a count of exactly one keeps the test from passing on stray rows. Related work in the same change touches connection cleanup and outbound allocation. That work is separate from this audit fix.